On the gift card history screen, the on-screen up and down arrow buttons only move the selected row in the history grid when the grid already has keyboard focus. Otherwise they do nothing useful. Touch users need these buttons to move the grid row reliably every time.

Right now btnArrowUp_Click and btnArrowDown_Click build a synthetic Up or Down KeyEventArgs and push it through InputManager.Current.ProcessInput. That key lands on whichever element holds keyboard focus. The existing comment admits the grid moves only while it has focus. After a user taps elsewhere, focus sits on some other element, possibly the button itself, and the arrow goes there instead of dgGiftCardHistory. The fix is to call dgGiftCardHistory.Focus() before sending the key in both handlers. I'll also reword the comment so it states that the grid is focused first.

I prefer this over routing a KeyDown event straight at the grid, because it keeps the real input pipeline and the grid's own navigation. The other history screens share the same pattern: the second gift card view and the reward card view with dgRewardCardHistory. They get the same focus call so all of them behave alike. A test should confirm that the selection moves one row per press after focus was on another control.